Some local variable names in the interaction and app-logic code are cryptic or misleading. Examples are a one-letter-suffixed point in the combined-rotation handler and a "valuableValue" string in the property-value parser. Rename them so the code says what each value holds, with no change in behaviour.

In the combined-rotation branch of the WPF interaction code, the handler reads mGestureDetector.OriginCombined into a local named pO and OriginCombinedCurrent into pCur. It returns early if either point is exactly (0,0), which counts as an irregular value. Otherwise it calls mScene.RotateCamera with the current point first, then the origin, then mPivotPoint. The name pO is easy to misread as "p zero", and that is confusing right next to a check that compares against zero. I want to rename it to pOrigin so it matches OriginCombined and the comment about rotating between the combined origin and the current point.

This is a pure rename. The zero check, the int casts and the argument order to RotateCamera all stay the same. I keep pCur as it is, since it is already clear enough. The same cleanup renames valuableValue to lowerValue in the AppLogic parser, because that string is the lowercased input. No test needs to change. A build plus the existing gesture behaviour is enough to confirm nothing moved.